The kitchen-print path decides whether to print the table bill at order time by comparing KIT_TABLE_PRINT_MONENT against a kitchen print-time enum with a Chinese member name. Other call sites read the same setting with different enums. The check should use the same table-print-moment meaning everywhere, so table bills print consistently.

Right now, after PrintLocalKitBill runs, this code prints the local table bill only when KIT_TABLE_PRINT_MONENT equals (int)KitPrintTime.下单时. That setting is read in several PadApi services. One compares it to FuncStatus.Enable, another to TablePrintMoment.SETTLE, and another to PrintTableBillTimeType.RePrint. Each enum has its own numeric values. A mismatch between them would make the table bill print, or fail to print, at the wrong moment, and it would go unnoticed. I am making TablePrintMoment, with Immediate, Settle and RePrint, the one vocabulary for this setting, and I am pointing every check at it. I am keeping the check as an equality on the same setting field and changing only the enum it is compared against.

Before I change anything, I need to confirm that TablePrintMoment.Immediate has the same underlying value that the setting stores for "at order time". If it does not, behaviour changes quietly. The other services need the same switch to the new enum. A test should set KIT_TABLE_PRINT_MONENT to the Immediate value and check that PrintLocalTableBill is called. It should also set Settle and RePrint and check that the table bill is not printed while the kitchen bill still is.